Several methods in this form create a `Logger` instance and never use it. One is in the exit confirmation handler and two are in the certificate-store lookups. The unused objects clutter the code and mislead readers into thinking something gets logged. They should be dropped without changing any behaviour.

The exit handler asks "Deseja sair do sistema?" and then creates a local `log` with `new Logger()` before removing the certificate-port association. Both methods that open the `X509Store` in `StoreName.My`/`StoreLocation.LocalMachine` also create a `Logger log` at the top of their `try` block and then go straight to `store.Open`, `result` and `certCollection`. In these fragments nothing appears to call `log`. I still need to confirm that the rest of each method body never refers to it. If it does, removing the local breaks the build, and the alternative would be to actually log errors in the catch blocks.

Deleting the declarations is the smallest change and keeps the store handling and return values untouched. One open question is whether `Logger`'s constructor has side effects, such as opening or creating a log file. That needs a look, because removing the instantiation would then stop that from happening. A test only needs to check that the project still compiles and that the certificate lookups and the exit flow behave as before.